When a device returns an empty reply after an upgrade, the upgrade-status check throws an index-out-of-range error instead of quietly showing no indicator. Short or empty replies should simply fall through, as they already do for replies of 25 bytes or fewer.

Right now the check reads `upgradeBytes[0]` before it tests `upgradeBytes.Length > 25`. For any reply of one to 25 bytes, the order is merely harmless. For a zero-length array, though, the index access throws before the length is ever consulted. The comment says replies that are too short produce no indicator, so the crash contradicts the intended behaviour. The same ordering appears in many other protocol classes, whether the array is called `bytes`, `data`, `reply`, `hex` or something else, and with 229 or 0xE5. All of them need the same fix.

The smallest fix is to swap the operands so that `&&` short-circuits on the length test. I could add a separate empty-array guard or wrap the block in a try/catch, but that adds code for no benefit. Swapping keeps the existing comparison and leaves the prefix check untouched. A null `Bytes` array would still fail, which probably needs a separate look. Tests should cover an empty reply (no exception, no indicator), a 25-byte reply starting with 0xE5 (nothing shown), and a longer reply whose first 25 bytes match the table (success).